When nodes are renumbered, the plots, hydrants, intakes and critical points get their IDNode updated, but their ID_HID reference to the hydrant node keeps the old number. Those links end up pointing at the wrong node. Both references should follow the renumbering, so that relationships to hydrants stay consistent.

Right now, after the node features are renumbered and the old-to-new mapping is stored in dNodos, I loop over the classes Parcelas, Hidrantes, Tomas_Lin and Puntos_Z. For each feature I read only IDNode, replace it when the old value is a key in dNodos, and call Store. ID_HID holds a node identifier too (the hydrant node), but nothing remaps it, so after renumbering it still carries the old number.

I'll loop over both field names inside the per-feature loop and keep a flag that records whether any field changed, so Store runs at most once per feature instead of once per field. The flag takes the result of SetFieldText, which means that function probably returns True on success. I need to confirm that. I also need to check how GetFieldText behaves on a class that has no ID_HID field: if it returns an empty string that isn't a key in dNodos, nothing happens, but it could throw instead. A test should renumber the nodes and then check that both IDNode and ID_HID point to the new numbers, and that features whose values aren't in the mapping stay unchanged.